When entry lists for two categories of the same competition are sent over ODF, the second category's DT_ENTRIES message does not start its own version sequence. It continues the number last used for the first category. Each category's documents should be versioned independently, so a new category's first entry list goes out as Version="1". Downstream receivers rely on per-document version sequences, so a wrongly numbered first message looks like a gap or a stale update.

In the category versioning path, AddVersionNumber asks RunSegmentCache for a number keyed only by message.DocumentType. It stores the result under that same key. Any cached DT_ENTRIES number from one category is therefore reused for the next, and the database lookup never runs for the second category. The database lookup has a related weakness: it matches OdfMessageType with a substring LIKE, so another document type whose name contains this one can inflate the maximum. The segment path has the same cache-key problem, because it also keys by document type alone.

I will make the cache key include the category id for category messages. For segment messages the key includes a scope: the segment id, or for DT_CUMULATIVE_RESULT the team event or category that shares one sequence. The database query becomes an exact type match. I am not dropping the cache entirely, because it avoids a query per message. Adding the scope to the key keeps that benefit and fixes the sharing. Other callers of the cache with plain document-type keys still need a look.

The test creates a competition and then a Ladies category. It sends the men's entry list, waits for it, then sends the ladies' list. It must assert that the ladies' DT_ENTRIES message, identified by "FSKW", carries Version="1".